The bank-account launcher test double in the Stripe payment-flow tests implements ICollectBankAccountLauncher with single-letter parameter names (k, a, c, e, cu, o) on several methods. PresentWithDeferredSetup in the same class already uses full names. The other three Present methods should use the same descriptive names, so the test reads like the binding's API and stays consistent with the other binding test fixtures.

Today BankLauncher implements ICollectBankAccountLauncher. PresentWithDeferredSetup already takes publishableKey, stripeAccountId, configuration, elementsSessionId, customerId and onBehalfOf. PresentWithDeferredPayment, PresentWithPaymentIntent and PresentWithSetupIntent instead use terse names like k, a, c and cu. Each method only appends a string such as "payment " + currency or "pi " + clientSecret to Seen. The terse names are never read, so renaming them changes nothing at runtime. C# interface implementations match on type and position, not parameter name. The Braintree and Twilio test callbacks are getting the same treatment, so this is a consistency pass across the binding tests.

I'll copy the names from PresentWithDeferredSetup rather than invent new ones. For PresentWithDeferredPayment that gives publishableKey, stripeAccountId, configuration, elementsSessionId, customerId, onBehalfOf, then the existing amount and currency. The intent methods become publishableKey, stripeAccountId, clientSecret, configuration. I keep the nullability annotations and parameter order exactly as they are, so the signatures still satisfy the interface. The method bodies stay untouched. No new test is needed. The existing assertions on Seen should still pass unchanged, and compiling confirms the implementations still bind.